The SuperOffice OpenID discovery address is hard-coded in the add-in, and so are the HubSpot API base addresses elsewhere. Changing environments or hosts means rebuilding. The service endpoints should come from the add-in's settings so they can be adjusted without code changes.

Right now the SuperOffice OAuth setup builds the discovery URL inline. It takes the subdomain from GetEnvironmentSubdomain and puts it into a fixed login well-known path. Then it fetches that URL synchronously by blocking on GetStringAsync and parses it into a JObject. I want that address to be a setting, SuperOfficeDiscoveryUrl, holding a format string with a placeholder that string.Format fills with the subdomain. The per-environment subdomain logic stays as it is. The fallback to a fixed path on the same subdomain, which applies when an endpoint is missing from the document, is probably still built in code, so I need to check whether it should move to settings too. The setting's default value must keep the subdomain placeholder. If it doesn't, every environment resolves to the same host.

The HubSpot clients change in the same way: they read Settings.Default.HubspotApiUrl. They also stop using SimpleAuthenticator and send the key with AddDefaultQueryParameter("hapikey", ...), so it still goes as a query parameter. That is not why I'm adding the RestSharp.Authenticators using here. I still need to look at how this file's clients authenticate. A test should check that the formatted discovery URL matches the old one for each environment.